The shortcut code hard-codes the number of shortcuts as 6, both in the backing array's size and in the loop that enables or disables them. The count should come from the application's single shared shortcut-count setting, so changing that setting keeps the array and the loop in step without hunting for literals.

Right now `m_shortcutList` is allocated as `new Shortcut[6]`, and `Enabled(bool)` loops `i < 6` over `ShortcutList`. It sets each entry's Enabled to `state && Active`. The same count is written twice as a literal, so the two can drift apart from each other and from any app-wide count. I want both to read `AppGlobal.Run.NumShortcuts`, which I expect already exists since nothing else changes alongside. I still need to confirm that it exists and equals 6 today, so behaviour stays identical.

I am keeping the loop bound on the shared count rather than switching to `ShortcutList.Length`. That keeps the change a pure de-duplication and leaves the documented behaviour unchanged: a shorter replacement list still throws IndexOutOfRangeException, and extra entries are still not touched. I will update the loop comment so it names the count instead of a fixed 6. While in the defaults code, I am also rewording the comment on the click and hot-zone fields, which currently says the code never reads them, to say they matter only if the type is changed. A test should check that the default array length equals the shared count, and that `Enabled` still ANDs `state` with `Active` for each slot.